The constructor and `Init` method of `FBuffInstanceFloor` call their magnitude parameter `val`. This doesn't match the naming used elsewhere and reads awkwardly in tooling and call sites. The parameter should be renamed to the fuller, conventional name `value` without any change in behaviour.

Right now `FBuffInstanceFloor` takes `name`, `val`, `op` and `floorID` in both its constructor and its virtual `Init`. The constructor forwards everything to `Init`, which passes `name`, `val` and `op` to `base.Init` and then stores `floorID` in `mFloorID`. The abbreviation `val` is the only thing I want to change. Renaming it to `value` in both signatures and at both forwarding sites keeps the behaviour identical.

One thing needs care. In C#, `value` is contextual: it is the implicit parameter inside property setters, and the `FloorID` setter uses it. These methods are not setters, though, so a parameter named `value` there doesn't clash with anything. Positional callers aren't affected. Any caller that passes the argument by name (`val:`) would break, so I still need to search for those. A test isn't really needed beyond confirming that construction still sets the floor ID and base values as before.